The pet drag-swap handler in the formation panels is named OnDragPetReplaceing, a misspelling of "Replacing". It is a private handler wired to the item's OnDragPetReplacing event. Its name no longer matches that event, which makes it harder to find and read. The handler should be spelled correctly, with no change in behaviour.

In this panel the handler OnDragPetReplaceing is private. It is subscribed to each item's OnDragPetReplacing event in the enable loop, next to OnDragModelOut, OnDragReplacing, OnPositionClick and OnShareChange, and unsubscribed in the matching disable loop. The typo puts the handler's name out of step with the event it serves, and a search for "OnDragPetReplacing" misses it. Because the method is private, renaming it to OnDragPetReplacing touches only its declaration and the += and -= sites in this file. Both of those sites must change together, or the -= would refer to a name that no longer exists and the build would fail.

The same misspelled handler also exists in at least two other formation panels, which get the same fix. One of them also gets related renames, such as GetMirrorFormaiton becoming GetMirrorFormation and GetIndexByHeroInfo becoming GetPositionByHeroInfo. Those two are public, so any other callers still need a look. I am not adding a new test. The check is that the project compiles and that dragging a pet onto another pet slot still swaps the two pets.